When a launcher variable's value contains its own %name% marker, expanding that variable never finishes, because the loop keeps finding the marker it just inserted. Each occurrence should be replaced exactly once, so self-referencing values expand predictably and do not hang the launcher.

Inside the lock on variables, for each LauncherVariable I build the marker string from stringMarkVariable around the name. I replace the first case-insensitive match with variable.Value, then search again from the start of returnValue. If the value itself holds that same marker, the next search finds the text I just put in. That loops forever and the string keeps growing. Even a value like "%path%;x" for a variable named path trips it.

The fix is to restart the search at index plus variable.Value.Length, just past what I inserted. That way the inserted text is never scanned again for the same variable. I prefer this to pre-checking values or capping iterations because it keeps the replace-every-occurrence behaviour for the original text. An empty value still works, since the search simply resumes at the match position. Later variables in the list can still expand markers that an earlier value brought in, and the existing comment should now describe the single insertion. A test should expand a variable whose value contains its own marker, check that it returns, and check the exact output, including multiple and mixed-case occurrences.